When a toolbar has no centre-aligned items, BuildVisibleItems puts the RIGHT marker at the very end of the list. Right-aligned items then sit between LEFT and RIGHT and are laid out as if they were centred; [L1,R1] becomes [L1,LEFT,R1,RIGHT]. Right items should stay right-aligned, so RIGHT should come straight after LEFT in that case, giving [L1,LEFT,RIGHT,R1].

BuildVisibleItems relies on the sort order Left < Center < Right. It inserts LEFT after the last left item, or at the front if there is none. It then looks for the last centre item in visibleItems and inserts RIGHT just after that item's index in visibleList. When no centre item exists, the fallback is visibleList.Count, which places RIGHT after every right item. The items between the two markers make up the centre group, so with no centre items every right item lands in the centre section. The right fallback is the slot directly after LEFT. I could work out LEFT's index from the count of left items, but it is simpler and clearer to find the marker itself with visibleList.FindIndex on the CMAlignmentToolbarItem type and add one.

This depends on LEFT being the first alignment item in the list when the search runs. That holds if visibleItems never already holds CMAlignmentToolbarItem instances, which is worth a check. The doc comment has to change so the no-centre case reads "straight after LEFT" rather than "last". Tests should pin down these cases: [L1,R1] gives [L1,LEFT,RIGHT,R1], [R1] gives [LEFT,RIGHT,R1], an empty input still gives [LEFT,RIGHT], and [L1,C1,R1] stays [L1,LEFT,C1,RIGHT,R1].